Reading a list or a typed child option from the user selection graph is awkward today. Callers have to pass the graph as the first argument to static helpers such as GetChildDouble, GetChildString and GetListOnPage, and the list-element helpers work the same way. New view models and generated element classes for the SIRIUS slots and loose accessories need to do this a lot. It should read as a call on the graph itself, so that code stays short and readable.

At the moment GetChildDouble, GetChildString and GetListOnPage are plain static methods that take an IGraph as their first parameter. Each one casts the result of UserSelectionConfiguratorHelper.GetChild or GetOptionOnPage to the concrete option type. The neighbouring helper class has the same style for GetOrderedChildren and RemoveListElement. The new rack and slot view models and the ChooseModuleViewModel will walk the Slots and LooseAccessories lists and read options such as SlotX, SlotHeight and PluggedMlfb many times. With static calls that repetition becomes noisy. The smallest fix is to add `this` to the IGraph parameter so these methods become extension methods. I prefer that to wrapping the graph in a new accessor type or duplicating the helpers.

Adding `this` is source-compatible, so existing static-style calls keep compiling. For the extension syntax to work, the containing classes must be static and non-nested. They probably already are, but that needs a check, along with whether callers have the namespace imported. I only convert the helpers the new code needs; GetChildBool, GetChildList and the int page lookup stay as they are for now. Behaviour does not change: the same cast still throws if the child has the wrong type. A test should call GetChildDouble, GetChildString and GetListOnPage through the extension syntax on a small graph. It should check that the same objects come back as through the static calls, and that a wrong-typed child still fails the cast.